The private field in CountryOverview that stores the selected country code is named nCountryCode. The "n" prefix reads like the numeric convention used for nOnlineNumber, which is misleading for a string. Rename it so the name matches what it holds, with no change in behaviour.

CountryOverview keeps the last code passed to UpdateCountryFlag in a private string, nCountryCode. ViewCountryPlayers later hands that string to OnClick. The only other n-prefixed member nearby is the public int nOnlineNumber. So the prefix on a string field suggests a number and makes the class harder to read. I'm renaming it to CountryCode, matching the PascalCase used by the public fields Country and OnlineNumber. I'm leaving nOnlineNumber alone because it is public, and renaming it could break serialized Inspector values or other callers, which is beyond this cleanup.

The field is private and non-serialized, so the rename stays inside this class: the declaration, the assignment in UpdateCountryFlag, and the read in ViewCountryPlayers. The existing comment still holds: ViewCountryPlayers throws unless something has subscribed to OnClick. I'm not changing that here. The behaviour to pin down is that after UpdateCountryFlag(code), ViewCountryPlayers passes that same code to OnClick.